The StudentOrder OrderManage service still imports the old WS.* namespaces (WS.BLL.*, WS.DAL.*, WS.Entity, WS.Infrastructure.Utility). The data and business layers now live under DALMERO.*, so these references no longer resolve. It should build against the DALMERO layers like the rest of the ApplicationService.

Right now this file in DALMERO.ApplicationService.Module.ModuleAPI.StudentOrder.OrderManage pulls in WS.BLL.Common, WS.BLL.Module, WS.DAL, WS.DAL.Base, WS.DAL.Module, WS.Entity and WS.Infrastructure.Utility. The DAL types it likely relies on, such as StudentOrderDAO and MS28_StudentCapitalDAO, are now declared in DALMERO.DAL and DALMERO.DAL.Module. So the old using lines point at namespaces the service can no longer resolve. The Sale.OnlineOrder and SchoolOrder.Order services are being moved the same way. Keeping a WS alias or a shim namespace would only postpone the rename, so I'll map each WS.X directly to DALMERO.X and leave the body untouched.

The edge case is whether every type the body uses really exists under the new namespace. DALMERO.BLL.Common, DALMERO.BLL.Module and DALMERO.Infrastructure.Utility still need a look, because only the DAL side is visible to me. A build of the ApplicationService project is the test: it should compile with no remaining WS references, and the order-management endpoints should behave as they did before.